The ad manager calls Appodeal show and hide with raw integers (3, 128, 16, 4). These are unreadable and easy to get wrong. They may also not match the ad types the SDK actually defines. Each call should use the SDK's named ad-type values so the intent is clear and stays correct.

Right now showInterstitial and showInterstitialOrVideo pass 3 to Appodeal.show, showRewardedVideo passes 128, showBanner passes 16 with a placement name, and hideBanner passes 4 to Appodeal.hide. A reader can't tell which ad type each number means. If the SDK's flag values differ from these literals, the wrong format would be shown or hidden with no error. The SDK probably exposes named constants on the Appodeal class, so I'll switch to Appodeal.INTERSTITIAL, Appodeal.REWARDED_VIDEO, Appodeal.BANNER_TOP and Appodeal.BANNER. I'll keep the existing placement strings and log messages unchanged.

Two mappings need care. showInterstitialOrVideo is named for either format, but I'm giving it INTERSTITIAL, the same as showInterstitial. That is probably worth a look. The banner is shown with BANNER_TOP but hidden with BANNER, and I still need to confirm that hiding with BANNER removes a top-positioned banner. Initialization and caching elsewhere probably use raw numbers too and should be converted the same way. A test should check that each method passes the expected constant to show or hide.